The example program builds its whole level, the towers, the enemies and the projectile prefabs inside a private entry point. None of that is reachable from outside, so a test suite cannot set up the same scene the example uses. It would have to copy the construction code and let it drift. I want tests to build a level, towers, enemies, child objects and each projectile kind exactly as the example does. Towers should also carry a body renderer, so that tests can check the frozen, shielded and normal material changes on the tower body as well as on the turret.

Today the class is internal and every helper is private: Prefab, Child, Body, Tower, Enemy, the layer constants and the shared explosion transform. Main does everything in one sequence. It creates _GameLogic with GameLogic, the manager and LinkedSpriteManager, then _GameManager, the CPU(Clone) object and the lookat point. It then builds three projectile prefabs (missile, missileEnemy, shell) into locals, and after that places towers, enemies and a coin. A test cannot call into any of this, so a tower or enemy built in a test would not match what the game actually runs against.

I'll make the class and its helpers public and split Main's setup into pieces a test can reuse. Level() creates the logic object, the GameManager, the CPU and the lookat point, and returns the GameLogic. Missile(), EnemyMissile() and Shell() each build and return one projectile prefab, configured exactly as before: speed 4, damage 2 and the explosion on the enemy missile, damage 1 and the explosion on the shell. Main then becomes a caller of these, so the example and the tests share one definition. I prefer this to a separate fixture builder in the test project, because a copy would quietly diverge from the example.

One wrinkle is the CPU transform. Main used to keep it as a local, but Level() returns only the GameLogic. So Main recovers it with GameObject.Find("CPU(Clone)"). I could return a tuple or add an out parameter, but most test callers only want the GameLogic. A lookup by name is enough for the example, as long as nothing else in the scene uses that name.

Splitting the code also changes the order of construction. The missile prefab is now built while the missile tower is assigned, and the enemy missile and shell while their enemies are set up, no longer all up front. Loop.Prefab probably keeps prefabs out of the live scene, so this should not change behaviour, but I want to confirm that. Each factory call also makes a fresh prefab, which suits tests that build a new level per case. The static explosion transform, though, is created once when the class loads. If the test helper's Loop.Reset clears registered prefabs, explosion could become stale across tests. That still needs a look.

The tower change is separate. Tower never gave the body a Renderer, so t.renderer had nothing to point at, and only a turret renderer, added by hand, could show material swaps. I'll add a Renderer in Tower itself so every tower, in the example and in tests, has one. I should check that the tower logic tolerates a renderer whose material starts unset before any material fields are assigned.

Tests should pin down these behaviours. A freshly built tower has a body renderer that shows the frozen material while frozen, the shielded material while shielded and still shielded partway through the drain, and the normal material once the shield has fully drained. Enemies built through Enemy with a null goal and then cleared from the enemy list can stand still as targets. The enemy missile and shell factories produce prefabs that missiles and mortars can fire. I also want to run the example once to make sure Main still places both towers and all three enemies against the CPU found by name.